Credit notes issued on the selling side get no number pattern of their own, so they cannot be numbered the way confirmations, invoices and reminders are. Add credit notes as a selling number target. Give them a default pattern in the "GS-" style and cover them in the tests.

In the test setup, a loop runs over pairs of GenericNumberTargetType and pattern string. It seeds one pattern for each target: "AB-$C$" for SellingConfirmation, "RE-$C$" for SellingInvoice, "MA-$C$" for SellingReminder, "BA-$C$" for PurchaseInquiry and "ER-$C$" for PurchaseIncomingInvoice. Selling credit notes have no entry here, so any test that numbers a credit note has no pattern to resolve against. The need comes from the domain side: the enum needs a SellingCreditNote member. The numbering service and any default pattern seeding probably need to recognise it too. I still have to check those in the other files.

I will add the tuple next to the other selling entries and reuse the same "$C$" counter placeholder, with "GS-" as the prefix. That keeps credit notes consistent with how the other document types are numbered, and avoids special-casing them. Tests should confirm that a credit note gets a "GS-" number and that its counter runs separately from invoices and reminders.